The user edit window still looks up the logged-in user through the old session accessor, but the rest of the client is moving to a single current-session API. This window should identify the signed-in user the same way everything else does. That keeps self-delete protection and self-edit restrictions working consistently.

The window compares this.user.Id with SessionContext.GetCurrentUser().Id in two places. In the close/delete handler, a match shows a message instead of asking for confirmation. When an existing user is loaded, a match disables loginTextBox and deleteButton. Other windows (appointment, task, sync) are switching to CurrentSession.GetCurrentUser(), so this file has to follow or it will stop compiling or drift. I only swap the accessor. The comparisons stay as they are: == on Id, and the check for Id == -1L still runs before the current-user comparison.

I'm not adding a local helper or caching the user. The rest of the codebase calls the accessor inline, and caching could go stale if the session changes. Other callers of SessionContext in files I haven't opened still need a look. A test should pin down two things: editing your own account disables login editing and delete, and deleting yourself is refused with the message.